The platform tests never check that an achievement earned during play goes all the way through the Steam path. It needs to be set, stored and read back as unlocked. Without such a test, a regression in achievement reporting would go unnoticed until players lose achievements.

The existing platform tests drive the game with a timed input script through Start and check printed log lines with Printed. None of them covers achievements with "--steam" enabled. I want one end-to-end test. It navigates from ToMapSelect to the Modifier page and picks the fifth preset, which is both a modification and short rounds. It then starts an Arena game and plays to a winner. The output should show the expected sequence: stats received from Steam, the arena rules line ("More standard Masses tiny standard"), ArenaPlay, "achieved: ACHIEVEMENT_Modification", a successful StoreStats, and the unlocked message.

The first expected line is a bare "achieved: " before stats arrive. It probably pins down that the achievement list is printed at startup, presumably empty. A fresh temp directory keeps earlier saved state from interfering. The 4500 budget has to be long enough for short rounds to finish. Only this test changes, so if the chain fails, the game code still needs a look.